The screen controllers contain leftover noise: empty-string concatenations when building the puzzle title and the answer-button letter, and redundant parentheses around vector assignments. These add nothing and make the code harder to read. I want these spots cleaned up while keeping the displayed title numbers, letters and letter offsets exactly as they are.

In AnswerScreenController, the title is built as title.text + "" + (currentGroup * 9 + currentQuiz + 1). Because title.text is already a string, C# turns the whole expression into a string concatenation without the empty literal, so dropping "" keeps the output the same. The parentheses around the arithmetic must stay, or the numbers would be appended one by one instead of summed. In the case 2 branch, "" + letter only served to convert to string, but letter is already a string (the code calls letter.ToCharArray() on it), so assigning it directly is the same. In FixLetterPosition, the parentheses around new Vector2(...) are redundant.

The same clean-up belongs in NormalScreenController's title line, which uses string.Empty the same way, and in WordTile, where the (int) cast on defaultLayer is probably redundant; its declared type still needs a check. Nothing here should change behaviour. A quick check is that group 2, quiz 3 still shows 22, and that a letter above 128 still gets the 5.8 vertical offset.